The unit of work can only run raw SQL after passing it through its query-string builder, and it offers no way to save changes. View and register DAOs need to run query text that is already complete, and DAOs need to commit deletions. Some saves also have to go through even when entity validation would reject them.

Today the unit of work wraps `_context.Database.SqlQuery<T>` and `ExecuteSqlCommand`, but always feeds them `BuildQueryString(sql, args)`. Text that a view DAO builds in `GetMainQueryString`, or that a register DAO concatenates from `viewName` and `orderBy`, is already final SQL. Pushing it back through the builder is probably wrong, since braces or format-like pieces inside it could be reinterpreted. So I want a plain pass-through, `ExecuteQueryWithoutBuildQuery<T>(sql)`, rather than calling `ExecuteQuery` with no args and hoping the builder leaves the text alone.

`AbstractDAO.DeleteAndCommit` needs `SaveChanges` exposed. I also want `SaveChangesWithoutCheck`, which turns off `ValidateOnSaveEnabled` for a single save. It restores the flag in a `finally` block so the context is not left unvalidated if the save throws. Note that it sets the flag back to true rather than to its previous value. A test should check that the flag is true again after both a successful save and a failing one. It should also check that a view DAO's `GetAll` returns rows from raw text unchanged.